The control panel's Changes tab has no way to reach the running server. It cannot list or roll back change sets, and there is no tool for querying or verifying the audit log or for viewing the effective policy. Users need all three so they can see and undo what agents did to a TIA project.

Right now the TiaTools constructor wires PolicyEngine.ApprovalGate to the approval manager, expands the profile and registers only the core tools. AttachWorker just stores the Openness-thread post delegate on _approvals. Nothing serves the control panel, and the audit and policy data are reachable only inside the process. I'm putting the governance tools in a separate partial class and registering them from the constructor next to AddCoreTools, before StartLicenseRefresh. Those are tia_audit, which queries newest-first with filters, verifies the hash chain and exports, and the read-only tia_policy.

The change pipe has to start in AttachWorker rather than in the constructor. A rollback asked for over the pipe touches the project, so it must run on the Openness thread through the same Post delegate that approved calls use. Starting the pipe before Post is set would let a request arrive with no worker to run it. Tests should pin down audit filtering, the limit and more flags, that verify reports tampering, the CSV export header, and that the project policy can only tighten the machine policy.